The Home scene builds its own controller input each time it loads: the controller manager, the Daydream tracked object, the GvrController, the console commands and an event system with the Daydream input module all hang off Home's camera rig or sit beside it. Leaving Home and coming back therefore tears the input down and rebuilds it. Controllers and the event system should live for the rest of the app once Home first builds them, with exactly one copy at any time. The grid canvas and the detail view's lower rows should also sit a little higher.

Today the Home scene function builds its input inline. It makes "CameraRig" with the eye camera. Under that rig it adds a "ControllerManager", whose "Daydream" child is placed at the right hand and given an Android_DD_TrackedObject, plus a "GvrControllerMain" with a GvrController, and it registers GvrController's console commands. Separately it makes an inactive "EventSystem" that carries EventSystem and Android_DD_ControllerInput, and turns it on after the grid and detail are built. Because the manager is a child of the rig, and the event system is a plain scene object, both belong to Home. Any scene change destroys them, and the next Home load builds fresh ones. The console command registration probably runs again each time as well.

What I want is input that is set up once and then outlives scene changes. The event system and the input module have to be there for every scene that takes clicks, and so do the controllers. Rebuilding them per scene risks a frame with no EventSystem.current, a lost selection, or two modules at once during a load. I am moving all of this into one shared helper that returns the root holding the event system, input module, manager, tracked object and GvrController. I will probably mark that root to survive loads, and a copy built by a later load of Home gets destroyed so only the first remains. That is what the comment "a copy brought again goes" means. A second call next to it handles the controller timeout setup that belongs with the rig. Keeping the helper shared, rather than leaving the code inline in Home, means other scenes can build or find the same rig instead of each growing its own.

I considered keeping the manager under the camera rig and only making the event system persistent. But the tracked object and the input module depend on each other, and splitting their lifetimes would bring back the same ordering problems. The rig stays Home's, holding only the camera. The controller root replaces the old event system in the activation order. It is still switched on after the grid and detail exist, so raycasters and selectables are in place before the input module runs.

The edge case is coming back to Home. The helper runs again, and the duplicate must go before it processes any input or registers console commands twice. Otherwise two EventSystems would fight over EventSystem.current. I also have to check that nothing else in the project looks up "ControllerManager" under "CameraRig" by path, since that parent changes.

On layout, I am raising the grid canvas from a y of 0.1 to 0.25. In the detail view I am tightening the bottom half. Description moves from 0.1 to 0.05. The queued text moves from -0.2 to -0.1. The Stream, Download and Back slots move from -0.3 to -0.2, and the Wi-Fi-only toggle moves from -0.42 to -0.35. Title and author stay where they are. I am leaving the controller's hand position, from the old comment, for the helper to carry unchanged.

Tests should pin down behaviour rather than coordinates. Home shows its three tiles, and "click tile: N" opens the detail. Escape and "click Back" return to the grid with selection on that tile's child, which needs a working EventSystem.current. Escape on the grid stays on the grid. The download flow should also run through the detail buttons by name. A test that goes to another scene and back should find exactly one EventSystem.